The T2,b load limits compute a maximum allowed mass that goes negative whenever the torque left over after subtracting arm, arm-limit, damping or armload terms is negative. A negative limit is meaningless: the main load-limit check never passes, and the wrist tilt check always zeroes the acceleration. The limit should be the magnitude of the whole ratio, the same in every place it is computed.

Today both T2,b checks take the absolute value of sin(phi2b) only. The numerator, T2b_max minus T2b_arm, T2b_arm_limit and T2b_damp in the load-limit matrix code, or wrist_T2b_tilt minus armload_2b in the tilt code, keeps its sign. When that difference is negative, the rounded limit is negative. Then the `>= mass` test that copies LimitMatrix[1, 1] into LimitMatrix[5, 1] fails, and the `mass >` test always sets limit_acc5 to zero. These torque terms are probably signed by direction, so only the magnitude of the quotient means anything. I'll move Math.Abs outward so it wraps the whole quotient and keep the rounding to 2 decimals as it is. That also covers a negative sine, because the absolute value of the quotient equals what the sine-only version gives whenever the numerator is positive.

The same expression is duplicated in another file (the a2b branch that uses 9.81 and pi/180), and it has to change in the same way or the two calculations will drift apart. When sin(phi2b) is zero the quotient is now +Infinity, not a signed infinity, so the tilt check no longer zeroes the acceleration in that case.

A test should fix a case with a negative numerator and check that the limit used is the positive magnitude. It should also check that a case with a positive numerator gives the same result as before.